Constant-lumen settings break on drivers that carry fewer than eight time/level pairs. When such a device is mapped and its NFC3 subdevice is updated, the conversion into the NFC3 CLO table expects eight pairs for the time and level lists and fails. The NFC3 table always holds eight slots. A driver with four pairs should therefore produce the same NFC3 values as a driver with eight pairs whose last four are unused (255, the end of the table). Constant lumen should then work on these smaller drivers.

Today the operating time and operating level lists are built straight from the device's own property list, in the device's order. The conversion into tag values then calls ConvertCLOT4TToTag with indices 0 through 7 of each list. Its comment already warns that fewer than eight entries throws. A driver that defines only four pairs therefore fails on operatingLevel[4] and never reaches the CLO-Adjust and per-slot NFC3 values. The NFC3 table itself is fixed at eight. The real mismatch is that the source list can be shorter than the destination.

I want the gap closed where the lists are read, not inside the conversion. After the lists are collected, I pad each one up to eight entries. Each pad takes the matching name from CLOCalculation.CLMSubdeviceOperatingTimeProperties and CLMSubdeviceOutputLevelProperties, indexed by the current count, and the value 255, which marks an unused pair and the end of the table. That keeps the key names consistent and leaves the index-based conversion call alone. It also means any other consumer of these lists sees a full table. Guarding every index in the conversion would spread the special case across eight argument pairs. Padding only levels or only times would leave the two lists out of step, so both are padded independently. I assume those property-name helpers return at least eight names; that still needs a look. I also update the comment on the conversion, because a shorter table no longer throws. The warning about ordering still stands.

The test should build the same four steps twice, once as a four-pair driver and once as an eight-pair driver with trailing 255s. It runs MPCFeatureMapper.Map and UpdateSubdevice on each and asserts that the NFC3 CLO-Adjust and CLO1 through CLO8 values come out identical.